The GUI manager's screen and dialog calls are being simplified, and this file's call sites no longer match. They need updating so the loading screen still stays up across the scene load, and back-button handling at startup behaves as it does now.

At startup, after the start jingle and base music, the code calls `_guiManager.DisableBackButtonProcessing()` with no arguments. On the teardown path it calls `ShowScreen<ScreenLoading>(destroyOld: false)` so any existing loading screen is not destroyed during the scene load. The manager's signatures are changing. `DisableBackButtonProcessing` now takes a boolean, and the `destroyOld` argument goes away, probably because keeping the old screen becomes the manager's own behaviour. Elsewhere the `withHolder`/`withSnowflakes` flags on `ShowDialog` are dropped the same way. I'm updating the call sites rather than adding compatibility overloads, so there is a single path.

For the back button I pass `false`. I still need to confirm against the new signature that this reproduces today's behaviour, since the parameter's meaning decides it. I'm rewriting the loading-screen comment so it no longer mentions `destroyOld`, but it keeps the note that `_guiManager` must be non-null there. A test should check two things: the loading screen survives the scene load on this teardown path, and back presses are still ignored right after startup while the forced sale and offer dialogs appear.